The building edit dialog misbehaves in two ways. If it is opened in edit mode on a node that has no object, pressing OK fails when the names are compared, instead of telling the user. If the server rejects an update, the shared object still holds the new name and remark, so the UI shows values that were never saved. Both cases should be handled cleanly, and a failed update should leave the object as it was.

In the constructor, ModifyObject is only set when BusinessType is Modify and focusNode.ObjectInfo is not null, so edit mode on an empty node leaves it null. The OK handler's guard only checks FocusNode == null. The edit branch then reads ModifyObject.Name to compare with BuildingName, which throws on null. I'll widen that guard to also cover Modify with a null ModifyObject. It then re-enables BtnOK, shows the same Comm_Key1085 message and returns. Guarding in the handler keeps the constructor as it is and reuses the existing warning path, so I don't need a separate one. I'll also update the constructor comment so it states the new behaviour.

The second problem is in the edit branch. It writes BuildingName and Remark into ModifyObject before the request is sent. ModifyObject is the node's own instance, not a copy. When the reply's newObject is null, only a message is shown, so the local object keeps values the server refused. The fix is to capture Name and Remark before assigning them and restore them inside the null branch, ahead of the failure message. I prefer this to editing a copy and swapping it in on success. The existing flow already relies on mutating the shared instance, and I'd rather not touch the success path.

Tests should check three things. Edit mode with no object shows the warning and leaves OK enabled. A rejected update leaves Name and Remark at their original values. A successful update still applies the new ones.